Saving a widget container throws a NullReferenceException when the object is flagged as modified but has no OriginalValues, for example when it was built in code rather than loaded. Update should handle that case: with no original to compare against, every non-null field except ID should be written. When the ID really changes, its parameter must not clash with a WHERE condition that probably uses @ID. The custom-field select should also take its FROM table from the class's table name instead of a hard-coded "WidgetContainer". The other Do classes in this namespace get the same Update behaviour.

Update casts pDo.OriginalValues to NcDoWidgetContainer and compares each non-null field against it. The comment above that cast says OriginalValues must be set, and the code relies on it: lOriginalDo.ID, lOriginalDo.VorgangsID and the rest are read with no guard. A modified Do without originals therefore crashes. The same pattern exists in the NcDoAppEinstellungen and NcDoApps data classes, which I am changing the same way so all of them behave alike.

For ordinary fields I use "lOriginalDo == null || not equal". With no original, every non-null value is treated as changed and written. ID is different. With no original I cannot tell whether it changed, and writing the key onto itself serves no purpose, so ID is written only when an original exists and differs. The ID SET currently binds @ID. The WHERE side probably binds @ID too, so I am moving the SET to @Set_ID, as the sibling classes already do with @ID_Neu. The comment gets rewritten to describe the new behaviour. Null fields are still skipped, as before.

Separately, the custom-field select builds its FROM clause from a literal "WidgetContainer". I am replacing that with TABLE_NAME so the table name comes from one place. The column prefixes built in the loop still use the literal, and I am leaving them as they are.

Tests should check three things. A modified Do with null OriginalValues must produce SET clauses for every non-null field and none for ID, without throwing. With originals, only the differing fields may appear. An ID change must bind @Set_ID and leave any caller-supplied @ID alone. One more check should confirm that the custom-field select's FROM clause names the table through TABLE_NAME.